The CodeListsLookUpKnownAndUnknownCodes test seeds its code-list tables with its insert statements wrapped in an "execute block as begin … end" block. The test's setup should instead pass TestDb.Create the plain semicolon-separated inserts, so the seed data reads like ordinary SQL and matches what TestDb.Create expects.

Right now the test hands TestDb.Create one string that opens with "execute block as begin", lists inserts into BANKA, DRZAVA, JED, DJELATNOST, POREZNA and "MJopprim", and ends with "end". Each insert already ends in a semicolon. I want to check how TestDb.Create runs its script. If it splits on semicolons or runs the statements one at a time, the wrapper is probably what goes wrong. The split would produce pieces like "execute block as begin insert …" and a lone "end". If it already handles a plain script, the wrapper is just noise.

My fix is to drop the wrapper and pass only the six inserts. I prefer this over changing TestDb.Create to understand blocks, because the inserts need no procedural logic. The quoted "MJopprim" identifier and the escaped quotes stay as they are. No other code changes. The test still has to show that the lookups work, including MBanka.GetNaziv returning "Erste banka" both for the bank code and for an IBAN that contains it, along with the unknown-code cases.